The tool that writes data tables refuses any dictionary whose value type is not a class with a parameterless constructor, or that has no matching StorageData subclass, and it deserializes every table again after writing it. Any dictionary table should be written and registered in the scheme without these restrictions.

Right now, Table<K, V> requires V to be class, new(). At runtime it also searches, via Utility.GetListSubclassByRawGeneric, for a subclass whose base type is StorageData<K, V>, and throws if it finds none. After Write produces the bytes, it deserializes them with ProtobufDataSerializer and throws if the count differs. Those checks tie every table to one reader, StorageDataProtobufProvider, and its storage classes. Tables meant for another consumer, or with value types that fail the constraint, cannot be written. The reflection scan and the extra deserialize also run on every table.

I'll drop the generic constraint and both runtime checks, along with the doc comment that describes them. Write and the DataSchemeFileInfo registration stay as they are. System.Linq is only needed for the Any call, so that using goes too. Call sites that relied on the constraint should still compile. A test should write a table with no StorageData subclass and check that it appears in Scheme.dataInfo.